The course progress calculation in UniversityManager is a long, hard-to-read line that casts both operands to float, though casting one already gives floating-point division. I want it slimmed down so it is easier to read, with the progress slider showing exactly what it shows today.

Right now `perc` divides the active pony's `currentCourseHours` by the `PWGlobal.HoursCourse` entry for its `currentCourse`, multiplies by 100, then truncates to an int before `progressSlider` gets `iPerc/100`. Both operands are cast to float. The numerator cast alone is enough: C# promotes the other operand, probably an integer array element, to float, so the division is still non-integer. The cast on the divisor only adds noise to an already crowded line. I'll drop it and leave the numerator cast. Removing the numerator cast instead would also work: the divisor cast alone would still make the division floating-point, so nothing would truncate to 0 before the multiply.

Behaviour should not change. The truncation to a whole percent stays, so the comment's example should still hold: 7 of 9 hours gives 0.77 on the slider. That and a completed course reading 1.0 are the cases I would pin down in a test. A zero-hour course entry would still divide by zero as before, and this cleanup doesn't touch that.